In the engine flameout check, the local holding the configured flameout altitude is named `out_`. That name is cryptic and sits right beside `state.Out`, which makes the hysteresis logic harder to read. The local should have a clear, descriptive name, and behaviour must stay exactly the same.

The method reads the altitude from `craft.AtmosphereSample.SampleAltitude` and gets per-craft state from `States`. It then compares the altitude against `Plugin.FlameoutAltitude.Value`, which is stored in a local called `out_`. At or above that value it sets `state.Out` to true. Strictly below the value minus `Plugin.RelightMargin.Value` it sets it to false. In between, the previous state stays. Having `out_` next to `state.Out` invites confusion: `out_` reads like a boolean or a C# keyword workaround, when it is really an altitude threshold in metres.

I'll rename it to `flameoutAltitude`, which matches the config property it mirrors. I'm keeping the local rather than reading `Plugin.FlameoutAltitude.Value` twice, so both comparisons use one snapshot of the value. The operators stay as they are: `>=` for flameout and `<` against the margin-adjusted value for relight. The existing comment still fits. This is a pure rename inside one method, so no other code needs to change and behaviour is untouched. Existing tests of the hysteresis band, if any, should pass unchanged.